Removing an access level from a person does not work reliably. The unassign request and the "not assigned" error message use the assignment's raw cardholder ID, not the person's resolved personnel ID. Both should use the same personnel ID that is used to look up the existing assignment, so the right person's access is removed.

Right now the unassign path looks up the existing clearance assignment with `existingCardAssignment`. It then builds `UnassignAccessRequest` with `PersonnelId = Convert.ToInt32(accessAssignment.CardholderInternalId)`. The `InvalidOperationException` text also quotes `CardholderInternalId`. But the method already has a `PersonnelID` value in scope, which is probably resolved earlier from the cardholder. If `CardholderInternalId` is not the plain numeric personnel ID, the conversion can throw or point at a different person. The error message would then name an ID that does not match the one actually checked.

I will use `PersonnelID` in both places. That way the lookup, the request and the error all agree, and I do not need to convert the string again here. I still need to check how `PersonnelID` is set and what it is when the cardholder cannot be resolved. A test should unassign an assigned level and check the request carries `PersonnelID`. It should also check that an unassigned level throws with that ID in the message.